Under Mono, choosing Save As from the File menu of a maximized page saves straight to the opened file and never asks for a name. After a configuration file is opened, the priority wizard also still shows the old symbology priority. Save As should always ask for a name, and the wizard should show the priority held in the opened file.

Today ConfigureFileEventHandler decides "ask for the file" by checking whether the sender is the same object as m_mnuScnFileSaveAS. Under Mono, a maximized MDI page shows a menu made of copies of the main items. The copy that raises the event is therefore not m_mnuScnFileSaveAS, the check fails, and Save As acts like plain Save. I compare the sender's Text with m_mnuScnFileSaveAS.Text instead, guarded by "sender is MenuItem", because a toolbar button or other sender must not be cast. I note in the summary comment why the match is by text. A test should click "Save &As..." in the menu Mono actually shows for a maximized page and check that the dialog's chosen file gets written.

For the second problem, after opening a file the code sets m_ConfigFileInfo, remembers the saved configuration and updates the forms. It does not rebuild m_pPreferedSymbology, so the wizard keeps the symbology list it had before. I create a new PreferedSymbology from m_pDevice after UpdateAllConfigureForms so it reads the loaded PRISYM value. A test should set PRISYM to "7A6A", save, reopen the file, and expect "Aztec" and then "Code 128" in the list.